When a costume is applied to a character, the new sprite goes onto the SpriteRenderer on the controller's own GameObject rather than onto the character's body renderer, so the visible body does not change. Costume sprites should appear on the character's body.

The costume setter takes the look from the costume's selection prefab (its TG_HeroSelection and that component's character) and copies that character's sprite. It writes the sprite to whatever SpriteRenderer sits on the controller's own GameObject through GetComponent. The class already has a body field it uses for rendering, and that is probably the renderer that actually displays the character. The root renderer is either missing or not the visible one, so the swap has no visible effect or lands in the wrong place. The fix is to target body instead of looking up a renderer on the root.

I keep the same null guards, with body taking the place of the looked-up renderer. When the costume is null, or it has no prefab, look, character, or character SpriteRenderer, body's sprite does not change. I still need to confirm where body is assigned, so that it is set before a costume can be applied. A test should check that applying a costume changes body.sprite, and that a null costume leaves it as it was.